When the window starts with a project, double-clicking CFC POUs in the devices navigator opens their editors in tabs. Nothing yet makes sure that the toolbox follows the editor whose tab is in front. With a CFC and a page-oriented CFC both open, bringing the first editor's tab back to the front should make the toolbox list that editor's items, not the items of whichever editor opened last. Each editor tab should also carry its POU's name. The window start test should prove both, so that placing items by dragging from the toolbox stays dependable.

Today the window start test builds a project with one CFC program, Flow. Its script double-clicks Flow in the navigator tree by invoking the protected OnNodeMouseDoubleClick. It then checks the navigator's view type, the node texts, the first editor view's caption, and that the editor control fills its parent's client area. It never looks at the toolbox. So nothing covers what the toolbox shows once more than one editor is open, and nothing covers which editor it follows.

The need is that the toolbox has to reflect the editor in front, not just the last editor created. A single editor cannot tell these apart, because the first and the last editor are the same one. So I add a second POU of another kind, a page-oriented CFC called Pages, created with ImplementationLanguages.page_oriented_cfc. Its toolbox items probably differ from plain CFC's, and that makes a mismatch visible. I open both through the same double-click path in a loop over Flow and Pages, so the second editor really is the most recent one.

Next I find the frame's TabControl among frame.Form.Controls and set SelectedTab to the Flow editor's parent page, which is editor.Control.Parent on GetEditorViews()[0]. That brings Flow back to the front after Pages. Then I select the tab whose text is HostToolBoxView. I compare the items of the first control on that page with editor.ImplementationEditor.ToolBoxItems. Switching to the toolbox tab is itself a tab change, so the toolbox must keep following the last editor that was in front. It must not clear itself or fall back to some other editor when a non-editor tab comes up. That edge case is the heart of the check. I am assuming that the toolbox page's first control is the list and that it exposes Items. I still need to confirm that against the toolbox view's code.

I also write out the tab texts in order. The expected list is Devices, Flow, HostToolBoxView, Pages. That pins down that each editor tab is captioned with its POU's name and that the toolbox lives as its own tab. The order, with the toolbox between the two editors, probably follows from when the toolbox view first appears, after the first editor opens. I expect that as it is and do not try to reorder it. The earlier lines still expect the caption Flow and the fill check True. The node list now ends with Pages as well, and the second write gains a trailing newline so the new lines split cleanly.

I keep everything in the one --runscript timer rather than writing a separate test. Each window start costs a full frame launch, and the setup here (project, device, navigator) is the same. The try/finally that closes the output and the form stays as it is, so a failing lookup still shuts the window and the assertion then reports the short result. I import TabControl from System.Windows.Forms next to the other types.

I rename the test to say that the toolbox follows the tab in front, and I update the comment above it. The assertion then pins six lines: the navigator type, the nodes including Pages, the caption Flow, the fill check, the tab texts in order, and True for the toolbox matching Flow's ToolBoxItems. If the product code still feeds the toolbox from the most recently opened editor, the last line will read False, because Pages' items differ from Flow's.